When an Organisation element has no Loid attribute, or an empty one, it always comes back as null, even if its text matches an allowed organisation's display name. It should fall back to matching by display text, as the comment above the code describes.

Right now Organisation is set to null outright when loidAttribute is null or empty. The null-coalescing fallback on Anzeige sits inside the other branch, so it only runs when a Loid attribute is present. Older or hand-written data that carries just the display text therefore never resolves. That contradicts the comment, which says to try the Loid first, then the display text, and to return null only when neither matches. I'll restructure the expression so that only the Loid lookup depends on a non-empty attribute. The ?? fallback against innerText then applies in every case.

Some behaviour stays as it is. A non-empty attribute that is not a GUID still makes Guid.Parse throw, as the comment states. A null ErlaubteOrgniasationen still yields null. Tests should cover four cases: a missing or empty Loid with matching text resolves to that organisation; a matching Loid wins; a non-matching Loid falls back to text; and no match returns null.